A GUI state class in JellyGUI throws NotImplementedException from every method. That includes the state-machine hooks and the event handlers for camera pan, character selection, realm change, the close and album buttons, and post-render. Whenever the state machine or the GUI touches this mode, the game crashes. The mode should behave as a harmless no-op state instead: it never blocks, switches away at once, and ignores events.

Right now every member of this state throws. That is fatal now that the Processor actually drives states. The Processor calls Activate on the initial state. Each Update it calls Process, plus ProcessTransition and IsTransitioning while a switch is pending. RequestStateSwitch asks the current state IsBlocking and ShouldTransitionImmediately, and Switch calls Deactivate and Activate. If this state is ever made current, or switched into or out of, the game crashes. The GUI event handlers would crash the same way when they are called on it.

The simplest correct behaviour is an inert state. IsTransitioning returns false, ShouldTransitionImmediately returns true and IsBlocking returns false, so RequestStateSwitch always switches at once and a pending switch never stalls. Every void hook and handler gets an empty body. I'm not adding transition animation or blocking because nothing here needs it yet. A test should check three things through Processor: switching into and out of this state succeeds immediately; Update runs without throwing while it is current; and calling each handler does nothing and throws nothing.